The payables ageing report ("Z") ignores the contractor picked in the form. With K0001, a customer only, it still lists other suppliers' debts. It should show only the chosen contractor's balances, because users rely on it when reviewing one partner.

The form's ZwrocParametry already carries the choice through. The existing test checks that IdKontrahenta is "K0001" and NaleznosciZobowiazania is "Z". In the DAL, though, the parameter list for the ageing query passes null for @P_ID_KONTRAHENTA. So the stored procedure never gets the contractor and ages every supplier's 201/202 balances. The fix is at that point: pass parametryRaportu.IdKontrahenta instead of null. Filtering the rows afterwards in the form would duplicate logic and fetch far too much. I'm assuming a null contractor still means "all", so leaving the picker empty keeps working. That needs a check in the procedure.

The test should run the full export path, UtworzRaport(true) on the FormRaport. It should cast each export's Dane to WiekowanieZNDTO and assert that Zadluz_Ogolem is zero, with null read as zero, for every row. K0001 has no payables, so any nonzero total means the filter was dropped.